Exporting validation results to Excel fails when any validation has no model attached. The export goes through the summary sheet, the per-validation detail sheets and the PLS score sheets, and each of these reads the model's type without checking that a model exists. One model-less validation therefore makes the whole export throw, and the user gets no workbook. The export should finish and produce a workbook. Validations without a model should be handled like MLR ones: no model type in the summary, no gH/nH or Neighbor columns, and no score sheet.

The workbook writer reads a validation's `Model.Type` in five places. The summary loop writes it into column 16. The detail sheet uses it to decide whether to add the gH and nH headers and whether to add the Neighbor header. The per-row loop uses it to decide whether to write `lH` and `lnH` values. The scores loop uses it to skip everything that is not PLS. Each of these dereferences `Model` with no check, so a validation whose `Model` is null throws a NullReferenceException. The export then stops partway and produces nothing useful. The flag-row code nearby already skips its output when a test object is null, so putting guards around the model lookups fits what the file already does.

I will guard each access in place instead of dropping model-less validations up front. Filtering the collection would shift the indices, and the scores loop relies on `n` indexing `nmdl` in the same order as `validations`. Removing entries would break that alignment. Each guard is written so the missing-model case falls into the same branch that needs no model data. The gH/nH header condition becomes "null or MLR → do nothing". The Neighbor header and the `lH`/`lnH` row write need a model that is present and of the right type. The scores loop `continue`s when the model is null, the same way it skips non-PLS models. In the summary, cell 16 is left empty rather than given a placeholder string.

One edge case needs care. The header condition and the per-row condition have to agree. If the header check treated null as non-MLR while the row check did not, the columns and headers would no longer match, and the "null or MLR" versus "not null and not MLR" pairing keeps them in sync. I should also check whether anything else reads `Model` for a model-less validation, such as `lH`, `gH` or `nH` arrays that may also be null or empty. The summary still writes `gH` and `nH` unconditionally, so I will need to confirm that those fields have values even when there is no model.

A test should export a mix of validations: one PLS, one MLR, one other type, and one with a null model. It should assert that the export completes. For the model-less entry, it should check that the summary column 16 is empty, that its detail sheet has no gH/nH/Neighbor headers and no values in columns 6 and 7, and that no "Scores" sheet is created for it. The PLS entry should still get its score sheet under the index-suffixed name.